The first car in the shop, the free Camaro, is mis-typed in every pay way's shop table. Its item-type argument differs from the one every other car row carries, so the shop does not treat it as a car the way it treats Tesla, Porsche 911 or Audi R8. The Camaro should be typed as a car in every table, so buying or unlocking it behaves like any other car.

In this table the GOOD_CAMARO row passes 1 as its tenth argument. Every other car row (GOOD_TESLA, GOOD_PSCH911, GOOD_AUDIR8) passes 2 there, and the N2O rows pass 3. The eleventh argument runs 0, 1, 2, 3 across the cars, so it is probably the car index, and the tenth is probably the item type. The same 1 sits in the CT, AX, QH and iOS tables too, which suggests the mistake was copied from table to table. The Camaro's zero price is a separate value; the QH comment points out that the first car's price is 0.

I'll change the tenth argument to 2 in each table and leave the price and the rest of the row alone. Changing the shared BuyInfo construction or adding a special case for the first car would only hide a data error. The MI and MM tables also need a check, since the test loops over them as well. The test should assert that, in all seven tables, the entry at ShopInfoData.GOOD_CAMARO has BuyInfo.TypeItem equal to BuyInfoModel.ITEM_CAR. It belongs in both the plain purchase path and the top-up path.